In the Missions script, two local variables have throwaway names: `str` holds the first three characters of a map child's name, and `s` holds the serialized moviment data read from storage. Give them descriptive names so the code reads clearly. Behaviour must not change.

In the loop over `map.transform`, the code takes the first three characters of each child's name into `str` and compares that to "obj" to find the CityMap_Controller children. Later, in the save/load section, the code reads a string with `io.readString()` into `s`. If `s` is null, it clears the file. Otherwise it deserializes `s` into `_moviments` as a MovimentList. Neither name says what the value is, so a reader has to trace each use to understand it. I'll rename `str` to `prefix` and `s` to `movimentString`, keeping the file's existing "moviment" spelling so the name matches `_moviments` and MovimentList.

This is a pure rename. I only need to update the uses inside those two blocks: the "obj" comparison, the null check, and the DeserializeObject call. Both are locals, so nothing outside the method depends on them. I still need to confirm that no other local in the same scopes is already called `prefix` or `movimentString`. Logic is untouched, including how Substring(0, 3) behaves on short names and the null-file path. There is no behaviour to test beyond the project still compiling and existing behaviour staying the same.